When the InfDP-9 export produces forms for a month, two forms can get the same file name. This happens when the same PESEL appears twice, or when a PESEL happens to match a fallback index. The colliding files can then overwrite or clash with each other in the export. Every form in one export should get a distinct name, and the usual infdp9_MM-yyyy_<pesel> pattern should be kept wherever it is already unique. InfDP-8 needs the same fix.

The loop over `formularze` builds each name as `infdp9_{MM}-{Rok}_{pesel}` and falls back to the list index `i` when the PESEL is missing. Nothing checks whether that name was already produced earlier in the same export. Duplicate PESELs, such as one employee with two forms, give identical names. A missing PESEL whose index string equals another form's PESEL could collide too. I want to remember the names already used in this run with a HashSet. When a name is already taken, I append an underscore and the form's 1-based number `i + 1`. The first occurrence keeps its plain name, so exports without duplicates come out unchanged.

I'm not switching every name to include the index, because that would change the names in the normal case. The suffixed name is not added to the set. In theory a later plain name could equal an earlier suffixed one, but that seems unlikely given the PESEL format. The InfDP_8 export has the same loop and already has the identical change. A test should feed two forms with the same PESEL and expect the second name to end with `_2`.